Swiping the side menu open or closed currently shows or hides it abruptly. Tapping the menu button goes through the normal open/close path. Swipes should behave the same way as the button, so the menu's shown state and its transitions stay consistent whichever way it is triggered.

Right now SwipeGestureRecognizer_Swiped flips IsVisible directly: a left swipe sets it true when the control is invisible, and a right swipe sets it false when it is visible. The doc comment even admits it skips ToggleMenu. That means whatever ToggleMenu does is bypassed on swipes, probably including any animation and the bookkeeping behind IsShown. So after a swipe, IsShown and IsVisible can disagree, and the next button tap may toggle the wrong way. The handler is already async void but never awaits anything, which hints it was meant to call the async toggle.

I'll key the checks on IsShown and await ToggleMenu in both branches, keeping the direction rules: left opens only when not shown, right closes only when shown. Routing through the existing toggle is better than duplicating its logic here. I'll update the comment too. A test should swipe left then tap, and confirm the menu closes and IsShown ends false.